When reading a picking list (Kommissionierliste) fails with an exception, the event cache that was started before the read is never ended. From then on, events raised in the application stay queued and never reach their listeners, so other views stop updating until restart. The cache must be ended on every exit path, including errors, and only once.

Right now the handler calls ZephirEvents.BeginCacheEvents() before opening the TimeProgressDialog. It ends the cache explicitly in two places: after ClearCache on the early-return branch, and after ListViewKommissionierlisteFüllen on the normal branch. If anything throws in between, whether in the dialog, the threaded read, or filling the list view, control jumps to the catch. The catch only rethrows an ApplicationException with the message, so EndCacheEvents is never called. The comment above BeginCacheEvents already warns that every exit path has to end the cache.

I'll add a finally block with a local flag that says whether the cache is still open. The flag is set right after BeginCacheEvents and cleared after each existing EndCacheEvents call. The finally ends the cache only if the flag is still set. I'm not simply moving EndCacheEvents into the finally, because that would end the cache twice on the normal paths and also call it when validation failed and Begin never ran. A test should throw during the read and check that EndCacheEvents runs exactly once. It should also check that the success and cancel paths still end the cache only once.